When a report is saved and the database does not actually store it or its readings, the app still shows the success message and tries to display the report. The user should be told the save failed, and no false success message should appear.

Right now the save path calls AppServer._ReportDbService.Create(report) and ignores what it returns. It then reloads the report with GetReport using report.DeviceID and report.SerialID, shows the l_202 information message, and calls ShowReport. The comment I am adding records my reading that Create returns null when the report or its readings were not stored; I should confirm that contract inside the service. If it holds, a failed insert today falls through to a reload that may come back empty, a success message the user will trust, and ShowReport being handed whatever the reload returned.

I will check Create's return for null at the call site. On null I show an error box with resource l_203 and return before the reload, the success message and ShowReport. I still need to check that l_203 says something about a failed save. This follows the warning branch just above, which already shows a box and returns, so the flow stays the same. Surfacing the error here, rather than letting the service throw, keeps the service's existing contract unchanged. A test should mock Create to return null and assert that the error appears and that GetReport, the l_202 message and ShowReport are never reached.